The HTML email sending method in VelviTia, EnviaHTMLEmail, is wrapped in a try/catch. That catch block does nothing except rethrow the exception. A local Boolean flag records success, and then the flag is returned. All this scaffolding adds nesting and noise without changing what the method does. It also suggests failures are handled when they are not, which misleads readers. The method should keep exactly its current behaviour: it sends the templated message and returns true, and any SMTP or template error still reaches the caller. It should just read plainly, without the dead try/catch and the flag.

EnviaHTMLEmail currently sets `_res` to false and opens a try block. Inside it reads the host and password from environment variables and loads the body template through Server.MapPath. It builds a MailDefinition with the subject and sender. It fills a ListDictionary with the HtmlEncoded values for receptor, fechahora, titulo and contenido. It creates the MailMessage and SmtpClient in using blocks, configures credentials, host, port 587 and SSL, and sends. After the using blocks it sets `_res` to true. The catch (Exception) block only does `throw;`, and then `_res` is returned.

Because the catch rethrows without logging or wrapping anything, the try/catch has no effect. A bare `throw;` keeps the original stack trace, so the exception the caller sees does not change when the block goes away. The flag is just as pointless. The method can never return false: it either reaches the assignment to true or an exception leaves it. So I can remove the try/catch, pull the body out one level of indentation, and end with `return true` directly. Everything inside stays the same: the MailDefinition setup, the encoded replacements, the Button passed as owner to CreateMailMessage, and the disposal of message and client.

The code hints at another option: make the catch meaningful by returning false on failure, which would match the bool return type. But that changes the contract. Callers that currently see exceptions would start getting silent false results, and I don't know how they respond to either. That needs a look at the call sites before anyone decides it. Keeping behaviour identical keeps this a pure cleanup. The bool return stays as it is, for the same reason.

For edge cases: a missing SMTP_PASSWORD, a missing template file, or a failed Send all still throw to the caller as before. The using blocks still dispose the message and client whether or not an exception is thrown. Nothing else in the file has to change. A test should confirm two things: a successful send returns true, and a failure in Send or in template loading still raises the same exception type to the caller rather than returning false.